The scripting helpers that save, load, rename and delete camera settings fall back to the user's documents folder when a path has no existing folder. They name that folder through the SpecialFolder enum. Across the codebase the same folder is reached under several names: MyDocuments here, MyDocument and Personal elsewhere. Callers should all use the single user-documents member, so there is one clear way to name it. Behaviour stays as it is: relative names still resolve under the documents folder plus the camera-settings subfolder.

Today this class resolves camera setting paths in four places: the full-name getter, save, load and delete. Each one calls ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.MyDocuments) when there is no usable folder. The getter's check is string.IsNullOrEmpty(fullName). The other three check !Directory.Exists(folder). Each then combines the documents folder with CameraSettingCollection.SubFolder and the name. Other scripting classes do the same but spell the member MyDocuments or MyDocument, and a view model uses Personal. SpecialFolder.UserDocuments is the name to settle on.

I only change the enum member at each call site and leave the fallback logic alone. Reworking the four copies into a shared helper is tempting, but it would widen the change past the renaming. Renaming is all this task needs. The comments about Path.Combine restarting at a rooted argument, and about the name changing only after Save returns, still hold, because none of that logic changes. Whether UserDocuments resolves to exactly the folder MyDocuments did needs a look in ApplicationEnvironment. If it differed, settings saved earlier would seem to vanish.

The feature-selection, feature-subset and interactive-measure-program scripting classes and the unit-test dialog need the same switch. Once nothing uses the old members, they can probably be removed from the enum, so stray uses fail to compile. A test should check that a bare file name saved, loaded and deleted through this class resolves to the user documents folder plus the camera-settings subfolder. It should also check that an empty full name in the getter does the same.